When items are grouped by a property, every item gets an IndexPath whose row and section are both the group index, so the second "Beskeder" setting points at row 0 instead of row 1. Each item's IndexPath should give its position within its group as the row and the group as the section. Also, the last-in-group flag should land on the last item actually placed in a group.

Right now the grouping loop builds `IndexPath(result.Count - 1, groupIndex)`. Since `groupIndex` is itself `result.Count - 1`, both arguments are the group index. Every item in a group therefore gets the same path, and the row carries no meaning. The row should be the item's position in its group, which is `eventGroup.Count - 1` right after the add. The section stays `groupIndex`. The test pins this down: with two "Beskeder" settings followed by one "Mig", the second item should have `IndexPath(1, 0)` and the third `IndexPath(0, 1)`.

The last-in-group marking has a related weakness. It sets `rawList[i - 1].IsLastInGroup` whenever a fresh, empty group appears. That assumes the previous raw item was the one just grouped. If the loop can pass over an item without adding it to a group, which probably happens in the part I'm not changing, the flag lands on the wrong object. So I'll keep a `previous` reference that is updated only after an item is added, and mark that one instead. A null `previous` replaces the `i > 0` check for the very first item. The last item overall still never gets marked.